The street-light viewer code is full of casts that do nothing. VContext.SourceID is cast to string, or has ToString() called on it, before every tab fill and in the bracket popup handler. The light object is cast to IEquipmentAsset just to call IsPositionRequired. Nearby applets cast VContext to Context only to read InstanceId. This noise hides the real logic and trips redundant-cast analyzer warnings. I want these casts gone so the code reads cleanly and builds without the warnings. Tabs, the position-required check and popups must behave exactly as they do now.

In the viewer, every Rule_ method for a tab (location, control, pole, bracket, luminair, attached assets, associated, name plate, performance indicators, history, attachment, comments) calls FillTab with (string)VContext.SourceID, the key from keys[0] and a path to a user control under PagePath + "/Light/". The position-box logic loads the address and then calls IsPositionRequired through an explicit (IEquipmentAsset)sl cast. The bracket popup handler passes VContext.SourceID.ToString() to GetControlValueContaining. In the other applets, InstanceId is reached through ((Context)VContext). The popup also casts ebStreetID to TextBox before setting Text, and PerformSearch reads the session street ID into a local it never uses.

These casts are redundant only if the types already line up. SourceID is probably a string already, VContext probably already exposes InstanceId as a Context member, and sl's declared type probably already offers IsPositionRequired. If any of that is wrong, dropping the cast simply won't compile. So the compiler is the first check, and I'll rely on it rather than guess. The (string)keys[0] casts stay. keys is most likely an object array, so that cast does real work.

Deleting the casts is better than adding typed helper properties or wrappers. A wrapper would keep the indirection that makes the code hard to read. The types already carry the information, so the cast expressions can just go. The unused strStreetID local in PerformSearch goes too. It reads the session but nothing uses the value, so removing it changes nothing except dropping a dead lookup.

There are a few edge cases. Removing ToString() in the bracket handler changes behaviour in one narrow case: if SourceID were ever null, the old code would throw a NullReferenceException, and the new code hands null to GetControlValueContaining. I need to check how that method treats a null argument. It probably returns null, and the existing null check on obj would then skip the popup, but I should confirm it rather than assume. For IsPositionRequired, the interface cast matters if the concrete class implements the method explicitly, which the compiler will catch. It also matters if the class declares its own same-named method that hides the interface one, since calling through the class type would then pick a different method. I should look at sl's type for that. For ebStreetID, dropping the cast assumes the field is already typed as TextBox. The null check before the assignment still guards it.

Other applets in this area apply the same cleanup to their InstanceId reads, in the tab-page AppletId assignment and the popup's session key property. Each one just needs to build. The session key text is still InstanceId plus "_STREETID", so existing session entries keep resolving.

For testing, the main signal is a clean build with the redundant-cast warnings gone. Beyond that, a viewer test should confirm each tab still loads its matching control for the given source ID and key, with the attached-assets grid and safety messages still loading. It should also check that the position box's Required flag still follows the address, and that the bracket popup still opens with the right bracket number and asset key. If feasible, a case with a null SourceID would pin down the one path where behaviour can differ.